Uploading a sample that has both a photo and a value does not reliably end up on the server as one sample with the value and the photo attached. When a plot's LEAF sample has a photo and a rating, the server should hold a single sample carrying that value, with the photo stored next to the general views. All samples and media should also be uploaded with nothing left pending, and only the small copies of the photos kept on the phone.

In the upload flow of the view model, the sample data step ends with a call to AddDataCarosuel, and the call is not awaited. The image upload step runs right after it. So the photo upload probably starts before the carousel data has been added or sent. The likely results are a photo attached to the wrong record, an extra sample created on the server, or an evaluation that is missing. The current J43 test covers only a value and general views. It checks that the evaluations text contains combination 4004 with value 25 and that Media returns (1, 1), so it cannot show this ordering problem. The fix is to await AddDataCarosuel so that the steps run in order. Adding a delay or a retry around the image upload would only hide the race.

I'm extending J43 so the user takes a photo of plot 101's first LEAF sample through the Sample images screen before entering the value, and then uploads as before. The test should fix the full evaluations tail, a single sample whose only evaluation is combination 4004 with value 25, so that a duplicate or empty sample fails it. Media for plot 101 and assessment 1002 should become (2, 1) to count the new photo. The check that no AF_ files remain stays in place, and its comment now speaks of small copies in the plural. I'm also renaming the test to mention photos.